Loading the full set of UtRx rules for an asunto that has none can recurse without end. The load seeds the default rules and then loads again. If the reload still finds nothing, it seeds and reloads again, and this continues until the stack overflows. The load should seed at most once per call and then return what it finds, even when that is nothing.

Today `CargarReglasUtRxAsunto` handles a full load (`soloActivas` False) that returns nothing by calling `AsegurarReglasPredeterminadas(idAsunto, "seed-auto")` and then calling itself again. Nothing limits how many times this happens. If the seeding writes nothing, the seeded rows do not match the query, or the seeding itself reads the rules back through this same function, the nested call meets the same empty result and seeds again. Active-only loads already return empty without seeding, and that stays the same.

My fix is a `<ThreadStatic>` guard. It is set before seeding and cleared in a `Finally`, and no load seeds while it is set. I chose a guard over an extra optional parameter because the seeding routine probably reloads through the public function, and a parameter would not reach that inner call. Making the guard thread-static keeps parallel loads on other threads, such as tests, from blocking each other's seeding. The `Finally` resets the guard even when seeding throws. A test should load an asunto that has no rules and check two things: that the call returns without overflowing, and that the defaults exist afterwards.